Several Chinese comments in the auto-update form are garbled or misleading. One has a wrong character that makes it nonsense. Another misdescribes what mApplicableManifestCount holds. A third gives a confusing reason for the one-second sleep. Maintainers reading this update-check code need comments that accurately say what the field stores and why the pause exists.

The field comment above mApplicableManifestCount calls it a count of updates to be disclosed. The code actually assigns it mManifests.Length right after mUpdater.CheckForUpdates(), and the nearby English comment says DownloadCompleted compares against that snapshot. So it is really the number of applicable manifests, and the comment should say that. The loop comment over mManifests begins with a corrupted character where the "计" of "计算" (compute) belongs; it should read as computing the number of files in the manifests that can be updated. The comment on Thread.Sleep(1000) says the pause makes the UI look more "persistent", which means nothing. The real purpose is probably to keep the "checking..." prompt on screen long enough to read before DisplayProcessInfo("") clears it.

This touches comments only. The one-second sleep, the assignment, and the loop all behave exactly as before, so no test changes. I leave the English comments as they are, because they already describe the behaviour correctly.